The mail security-type enum only knows None, Sign, Encrypt, SignAndEncrypt and Unknown. Values and names used by servers and other clients for these states cannot be mapped, and the half-sign/half-encrypt and TFC encryption modes are missing. Both need to parse and map correctly.

Today the enum in Branenor.Portable.Common.Enum.Mail has five members. None and Unknown = 4 appear by name, and Sign = 1, Encrypt = 2 and SignAndEncrypt = 3 have explicit values. Anything that parses a name into this enum fails on the other spellings that probably come from server payloads and older code. These include Tradition, NoSecurity, PSign, SEND_RECIEVE_ENYRYPT_SELF and a Chinese label. Two modes also have no member at all. I give the new modes the next free values, 5 and 6. Every other spelling becomes an alias of an existing member, not a new value, so stored integers and switch statements keep their meaning.

Aliases bring an edge case. Enum.ToString and name lookup on a value with several names may return any of them. So code that writes names back out should be checked, probably elsewhere in the project. The star enum and a whitelist enum get the same alias treatment at the same time. Tests should parse each alias and check it resolves to its base value. They should also check that 5 and 6 round-trip.